No test covers a DataShare run where the site database lacks one of the job's items. The missing item should carry the result file's not-found error and a warning that it is absent from the import log, while the other item stays fully OK.

The nearby tests build a job with JobFolder, open TcDb on it, run DataShare and inspect each object's ProcessData_Obj. None of them removes an item from the site database, so nothing checks how a missing item is reported. That is the realistic failure I care about. I can get it from the same fixture by deleting the PITEM row with pitem_id '4712' before the run, with no new fixture data or mocks. Since no production code changes here, the test only records behaviour the code probably already has. I still need to confirm it passes as written.

The test has to pin down two things. First, @DB/4711 must keep the all-OK message, so one missing item does not spoil its sibling. Second, @DB/4712 must get ProcessResultCode "2" and ProcessResultHasWarning true. Its message must read ResFile:ERR:NOT:FOUND:FAILED, with the Log segment set to "WRN: Item ID is not listed in import log!". I compare whole message strings so that any change in segment order or wording is caught.